Calls to findSefrakMinnerForBygning on the Matrikkel SOAP client do not reach the right service operation. The request advertises the SOAP action "findSefrakMinneForBygning", which is missing an "r". The client should send the correct action name so SEFRAK lookups for a building work.

The proxy method findSefrakMinnerForBygning carries a SoapDocumentMethodAttribute whose action string is "findSefrakMinneForBygning". The method name, the request type FindSefrakMinnerForBygningRequest, the response wrapper FindSefrakMinnerForBygningResponse and the array item "sefrakMinner" all use the plural "Minner". Only the action string is singular, which looks like a typo. That attribute value becomes the SOAPAction header, so the server most likely rejects or misroutes the call even though the body is built correctly.

The fix is one word: correct the action string to "findSefrakMinnerForBygning" and leave the use/parameter style and the return XML attributes alone. I could regenerate the proxy from the WSDL, but that would touch far more code than this one literal. It is worth checking whether the WSDL really defines the action as the plural form, and whether other methods in this class have the same kind of mismatch. A test should capture the SOAPAction header on an outgoing findSefrakMinnerForBygning request and assert that it equals "findSefrakMinnerForBygning".